When an analog bar lever is disabled while a finger is holding it, it keeps believing that finger is still down. It stops receiving events while disabled, so it never hears the lift. On re-enable it behaves as if held, or ignores new touches. Disabling should fully release the lever.

OnDisable already unsubscribes OnTouchDown and OnTouchUp from ObserverTouchDispatcher, so a lever that is disabled mid-press never gets the matching touch-up. Its per-touch state, currentTouchFingerId and touchDown, is left as it was. When OnEnable subscribes again, the lever probably still treats the old finger as its owner. New presses may then be rejected, or the bar may keep acting as if held until that exact finger id happens to lift again. The cleanest fix is to clear the state at the same point where the lever stops listening. That means setting currentTouchFingerId to -1, which I take to be the "no finger" sentinel, and touchDown to false.

Doing this in OnEnable instead would also work. But then a disabled lever would keep reporting touchDown while inactive, and anything reading it from outside could be misled. I also want to check whether the bar's displayed value should snap back the way it does on a normal release. A test should press the lever, disable it, lift the finger, re-enable it, and check that touchDown is false and that a new finger can grab it.